The grid's unsaved-edit tracking is unreliable. When a user picks a new item in a combo-box cell, the grid does not register the edit. Once an edit has been committed or the cell is left, the grid can still count the cell as dirty. The dirty state should follow real, uncommitted user changes in text, combo and check box cells, so that prompts and saves behave correctly.

Right now DataGridViewEx clears m_Dirty when an editing control is shown and hooks only that control's TextChanged into EditingControl_TextChanged. Check box cells are marked through OnCellContentClick, which calls MarkDirty before handing off to the base class. Picking an item in a combo-box editing control is probably not reliably reported through TextChanged, so a combo change can go unnoticed. Nothing resets m_Dirty once a cell is validated, so the grid can still report dirty after the edit has been committed. I'll also hook SelectedIndexChanged when the editing control is a ComboBox. The editing control is reused, so I'll remove the handler before adding it, as the TextChanged hook already does, to avoid double subscription.

I'll override OnCellValidated to clear m_Dirty before calling the base. In OnCellContentClick I'll call the base first and MarkDirty afterwards, so the base's handling runs before the grid marks itself dirty. The existing OnCellEndEdit still needs a look to confirm it fits with the new reset. Tests should select a combo item and leave the cell, which the reworked EditValue helper already does by setting SelectedItem. They should check that the value reaches the data table, and that a later save or load prompt matches the real state.